The toolbar code misspells "available" throughout. The availability flag on every tool is `m_IsAvalaible`, the tool manager exposes `CountAvalaibleTools()`, and comments say "abailable", "availaible" and "Disaeable". The misspelling is in public names that every tool subclass and the manager use, so anyone searching for "available" misses them, and new code copies the typo. I want the correct spelling used everywhere, with the toolbar behaving exactly as it does now: the same hit testing, drawing, layout and visibility. Small clutter nearby, such as redundant temporaries, can go at the same time.

Right now each tool carries a public boolean, `m_IsAvalaible`, which starts true. `DisableAll`, `EnableAll` and `ComputeAvailability` write it, and the overrides in `RlToolKillBubble` and `RlToolCreateCard` also set it. In the tool manager it drives almost everything. `ReceiveClic` only hit-tests available tools against a rect zoomed by 1.5. The draw loop only draws available buttons. The position pass only assigns `m_Where` to available tools, starting at index 1. The rect list only collects available tools. The contains test checks the flag before the plain rect. `CountAvalaibleTools` counts the flagged tools, and `m_ShowToolBar` is set from that count being greater than 1. So the name sits on the main path of the toolbar, and that is why the typo matters.

The fix is a rename of the field to the correct spelling, together with the public counting method, in every place they appear. I also considered keeping the old field and adding a correctly spelled property that forwards to it. That would leave two names for one piece of state and keep the typo alive, and the point here is to get rid of it. A straight rename is simpler, and because the names are C# identifiers, the compiler will flag any reference I miss. I still need to grep the whole project for the old spelling, because a reference through reflection, a string, `SendMessage`, or serialized scene or prefab data would not fail at compile time. I also need to check whether `RlToolBase` or any subclass is serialized. If it is a component, or if its instances are serialized inside one, renaming a public field could silently drop stored values, and I would need to handle the old serialized name.

The other files that touch the flag have to change together: the base class (field, `DisableAll`, `EnableAll`, `ComputeAvailability_LL`, `ComputeAvailability`) and the two tool overrides. While in the base class I will also fix the misspelled comments ("Disaeable", "abailable", "availaible"). Elsewhere I am doing the same kind of naming cleanup: `_IsRect` becomes `_IsRecto`, "size" becomes "side" in `MthDrawX`, and `actionPrte` becomes `parallelAction` in `ActionNewPower`. I am also removing redundant temporaries, such as the cast-and-copy of the dictionary key in `MthDrawX` and the zero-initialised `delta` in `RlToolCreateCard`.

In the manager's position method I will drop the local `ToolButtonWidth` copy and assign `m_ToolButtonWidth` to the rect's height and width directly. I will also declare `depth` in the `for` header instead of at method scope. Before moving `depth`, I need to confirm nothing reads it after the loop. The shown body only uses it as the loop index, but I will check the rest of the method. Dropping the float temporary should be harmless, since the value is simply assigned to `Rect` fields either way.

For behaviour, the rename must change nothing. The flag still defaults to true, so the first layout still counts every tool. The bar width is still the available count minus one, times `m_ToolButtonWidth`. Index 0 is still skipped when positions are assigned, and visibility is still "more than one available tool". I am renaming and trimming, not altering any condition, so those properties should carry over unchanged.

A test should pin down the observable contract under the new names. Disabling all tools but one should hide the bar. Enabling two should show it, with the bar width equal to one button. `ComputeAvailability` should set the flag as soon as any single rule reports active, and clear it when none do. The kill-bubble and create-card overrides should force the flag on when their rules are active. A click inside an available tool's `m_Where` should register as inside the toolbar, and an unavailable tool should never be drawn or hit.